The Allegro listing window (a_aukcje_nowe) does not build in this project. Its main file imports many namespaces for helpers, commissions, image uploads, variant and offer publishing and size tables that the window does not use. Its price-list and template lists (ListaCenniki, ListaSzablony) are typed against allegro_api.Models, but the rest of the code works with the ELRALIN data entities. The window should compile against what the project provides, so it can be opened and used to load, mark and act on the shop's offers. Behaviour should stay the same.

Right now the window's main file pulls in allegro_api.Helper, allegro_api.Models.Helpers, the AllegroV2 helpers, ixraLio.Obiekty.Shops and its Allegro sub-namespace. It also pulls in several AllegroREST definition namespaces: GetCommission, PostImagesByLinks, the OfferVariants CreateOrEdit one, PublishOffers and Sizes, plus a static import of SmartBenefitSizeTables. The window's remaining code and its companion partial, which holds the load, marking and offer handlers, use none of these. Each one is a dependency that has to resolve for the file to compile. The public fields ListaCenniki and ListaSzablony are declared as lists of allegro_api.Models.allegro_cenniki and allegro_szablony. The Models file I'm filling in for this window carries only the empty list classes the window holds (allegro_supplier, AllegroKategorieViewModel, State2, ProductPrices and so on), not price lists or templates. Those entities probably live in ixraLio.Data.ELRALIN.

I'll drop the unused imports rather than create empty namespaces to satisfy them, since nothing here needs them. I keep allegro_api.Models, lormeVan.Get.Produkty, System.Data.Entity and the ImpliedWarranties and Warranties namespaces, because the window still uses them. I'll fully qualify the two list types as ixraLio.Data.ELRALIN rather than importing that namespace. An import might make names such as allegro_supplier ambiguous with the Models classes. I won't add copies of those entities to Models either, because duplicated entity shapes would drift from the data layer.

The risky part is the static SmartBenefitSizeTables import. Any unqualified member reference that relied on it would stop compiling, so I need to check the whole partial class, including the Designer file. Whoever fills ListaCenniki or ListaSzablony must now supply the ELRALIN types, so those callers still need a look. A test should confirm the project builds, that the window opens and loads offers, and that assigning the price-list and template lists from the data context type-checks.